The level-3 TCEV statistics editor no longer fits the shared editor contract or the model it edits. Its ChangeRef and RefLinkInvoke events still carry a bare Guid and it still claims to implement a start-tab member through the interface, while the other editors now use the standard sender/EventArgs event shape. Its add, remove-one and remove-all actions also call the model by its old method names. The editor should build against the updated contract and model and behave exactly as before. Closing it should also mark the project as needing to be saved.

Tcev3User declares ChangeRef and RefLinkInvoke with a single guidRef As Guid parameter and marks SetStartTab as Implements ICtrl.SetStartTab. The new PioggiaDirettaUser editor declares these events through ICtrl.ChangeRefEventHandler and ICtrl.RefLinkInvokeEventHandler and has no SetStartTab. That tells me the interface now uses sender/EventArgs events and probably no longer has SetStartTab. I give both events the (sender As Object, e As EventArgs) signature so they match the interface again. I keep SetStartTab as an ordinary public method, because its FindTab logic is still useful to anyone who calls it directly. I still need to check every place that raises or handles these two events. RaiseEvent calls that pass a Guid will fail, and handlers that read a Guid have to take it from the sender or from a derived EventArgs.

The model behind _genericTcev also renamed its operations. Remove(item) becomes RimuoviElaborazione, AddStatistica becomes AggiungiElaborazione, and the no-argument Remove() becomes RimuoviElaborazioni. I change the calls and keep the order around them exactly as it is. On remove-one, the tab is found with GetTabFromTag before the item leaves the model. On remove-all, the model is emptied before TabControl1 is cleared. On add, a Nothing result still means the duration already exists, so I have to confirm that the renamed method keeps that contract.

I also add a Disposed handler that calls SetSaveNeeded(True), so closing the editor marks the project as needing a save. I handle Me.Disposed here, the same event the new pioggia editor uses for its own cleanup. A test should check four things. Adding a duration that already exists adds no tab. Removing one statistic drops both the model entry and its page. Remove-all leaves both the model and the tabs empty. Disposing the control turns on the save-needed state.